The volume-ratio calculation in the data visualization code is hard to follow because its two key inputs have opaque names. One is the five-day total volume, the other is the current row's volume, and they sit as `se` and `se2`. The explanatory comment that spells out the formula repeats those names, so a reader cannot tell which is the historical baseline and which is today's figure without tracing the code. I want the names and the formula comment to say plainly what each value is, with the chart output exactly as it is today.

The method bails out early, clearing `volumn_series` and collapsing both axes to zero, when `tradeMinutes` is non-positive or the five-day volume is missing or non-positive. It pulls that five-day value out of `data_ex` into `se`. It then walks `trend_replied.data` and reads each row's transaction volume into `se2`. When that row is a push with no update it substitutes `preVolume`. It clamps `dataCount` to `tradeMinutes - 1` and computes the ratio as `se2 * (tradeMinutes - 1) * 5 / dataCount / se.ValueAsDouble()`. The problem is only readability. The formula comment literally says "se2 / dataCount divided by se / (5 * (tradeMinutes - 1))", so the documentation is as cryptic as the code.

I'll rename `se` to `fiveDayVolume` and `se2` to `minuteVolume` everywhere they appear: the `TryGetValue` out variable, the guard, the `TryGetFieldValueAsDouble` out variable, the no-update substitution, the ratio expression and the `preVolume` assignment. I'll also update the formula comment to use the new names. I'm keeping `fiveDayVolume` as the raw field value and still calling `ValueAsDouble()` at both use sites, rather than caching a double. Caching would be a small behavioural restructuring, and I want this to be a pure rename. Other oddities like `volumn_series` are left alone because they likely have references elsewhere that need a look first.

No edge cases change. The zero and negative guard, the `IsPushNoUpdate` fallback, the `dataCount` cap, and the skip path that increments `dataCount` on a missing field all behave identically. A test should pin the worked example in the comment: 240 trading minutes gives `tradeMinutes` 242, and the 60th point with 60,000 shares against 2,400,000 yields about 0.50. It should also confirm that a zero five-day volume clears the series and sets the Y range to zero.